The MSG-to-NSF converter works, but its conversion code has picked up a lot of small clutter: redundant ToString() calls on values that are already strings, needless parentheses around assignments, a stray double semicolon, temporary variables that exist only to be copied back, an unused local, a statement whose result is discarded, and a roundabout character-to-integer conversion. It makes the import loop and the address-parsing code harder to read and review. Please tidy these spots so the code reads cleanly, with no change to what gets imported, shown in the status label, or written into the Notes documents.

The conversion routine walks each folder, sets progressBar1.Maximum to the file count, and writes "loading... (" plus the tree node path into lblstatus1, once inside an Invoke delegate and once directly. Both branches call ToString() on fol.TreeNode.FullPath. FullPath is a string, so the call does nothing, and string concatenation would handle a non-string anyway. The same goes for msg.Attachments[j].FileName.ToString(). That call sits inside a null check on FileName, so it never guards against null either. I'm dropping all three calls. The label text and the filename that gets cleaned of colons and path segments come out identical.

In the body selection the code tries BodyHtml, then BodyRtf (run through convertformat), then plain Body. Each assignment wraps its right-hand side in parentheses for no reason, so those go. convertformat stores the ConvertRtfToHtml result in a local called html and then returns it. I'll return the call directly. The completion handler's delegate ends with "; ;" after MessageBox.Show. That's a harmless empty statement, but it looks like a typo, so I'll remove it. The message text and enabling convertbutton stay as they are.

In the MIME-to-MSG path, a local `date` is assigned from tempmime.MainEntity.Date and never read. DeliveryTime and ClientSubmitTime already read MainEntity.Date directly, so deleting the local changes nothing. The nearby comment saying the date always comes from the main entity still holds. In the stream reader loop, System.Convert.ToInt32(character) != 0 is the same as comparing the char to 0, since C# widens char to int implicitly. So `character != 0` keeps the exact filter: NUL characters are dropped and everything else is appended. Replacing the character-by-character concatenation with a StringBuilder would be a real improvement, but it's a different change, and I'm keeping this one purely cosmetic.

The To, From, Cc and Bcc parsing blocks each split an address, take the second part as the email, and go through `string new1 = x.Replace(">", ""); x = new1;`. I'll collapse each to a single reassignment. Because `new1` is declared in four sibling scopes, removing it everywhere causes no naming conflicts. The comparison of text against email that picks MailboxAddress with one or two arguments reads the same variable afterward, so behaviour is unchanged. I thought about pulling the four nearly identical blocks into one helper. That would be the bigger win, but the blocks differ a little (From and Cc put the trim inside an `if`, To and Bcc use `else if`), and merging them risks subtle behaviour shifts. I'll leave that for later.

Finally, the small helper that returns the first element of an object array has a bare value.GetType() whose result is thrown away. It has no side effect, because value was already checked for null, so I'm removing it. The cast to object[] and the ToString() on element zero stay, and so does whatever happens when value isn't an array.

Nothing outside this file needs to change, and no signatures move. A test, or at least a manual check, should confirm that converting a small folder of MSG files gives the same status label text, the same chosen body type (HTML, RTF-converted or plain text), the same attachment names with paths and colons stripped, and the same To/From/Cc/Bcc entries as before. It should also check that a stream containing NUL characters still comes back with them removed.